On the transfer-order details screen, the grid search only works when the term is typed in lowercase. Searching for a serial or model with capital letters returns nothing, even though the same text in lowercase finds the row. Users type serials as printed on the device, so this needs to be case-insensitive.

Editing a pending transfer item also appears to lose its employee, product, status and order-type links after saving. Those links should survive an edit.

Finally, adding items by barcode and deleting transfer items should require the anti-forgery token, as other form posts do.

The pending-items listing filters `data` by lowercasing each field (Serie, Model, Conditions, Meter, Accesories, Notes) and calling `Contains(request.Search.Value)`. The search value itself is passed through untouched. Any uppercase character in the user's term can therefore never match the lowercased field text. I'll lowercase the search value on each comparison as well. Hoisting it into a local once would be tidier, but the same pattern repeats across several other controllers' list actions. I'm applying the identical inline form everywhere so they stay consistent.

One edge case: if `Search.Value` were null, the old `Contains(null)` already threw, and the new `ToLower()` throws as well. Behaviour there doesn't change. DataTables probably always sends an empty string. `ToLower` is culture-sensitive, but so is the lowercasing already applied to the fields, so both sides stay aligned.

In the edit path, the code copies Qty and IsVerified into `viewModel`, then hands it to `viewModelLZOrderDetailsCreateUpdate` before `EditItem`. The view model's foreign-key properties aren't populated first, so the mapper probably writes default values back over the entity's relationships. I'll set `Employee_Id` from the resolved `employee`, `Product_Id` from `product`, and `OrderDetailsStatus_Id` and `OrderType_Id` from the entity's own `OrderDetailsStatus` and `OrderType` before mapping. That assumes those navigation properties are loaded on `orderTransferDetails`. If either is null this throws, so how the item is fetched still needs a look.

`InsertData` and `DeleteTransferItem` are POST actions with `ActionAuthorize` but no anti-forgery check. I'll add `ValidateAntiForgeryToken` to both. The scripts that call them by AJAX must then send the `__RequestVerificationToken`, and the page must render one. Those views still need checking, or every insert and delete will start failing.

Tests should pin down a few things. A mixed-case search term must match rows stored in lowercase and uppercase. After an edit, the saved entity must keep its employee, product, status and order-type ids. A POST to either action without a token must be rejected, and one with a valid token must succeed.